When the configuration sync returns "NotModified", the client treats the user profile as off, even though the stored device payload says it is on. Separately, the SCEP certificate request in LiteDB mode signs with different device credentials than its own metadata call, so enrollment can fail. Both paths should use the data the device actually has.

In the configuration sync, a "NotModified" response only sets bresult to true. isUserProfileEnabled keeps whatever value it had, probably false, so an unchanged payload looks like a profile-less one. The stored config still knows the answer, so in that branch I read liteStorage.GetActiveTunnelConfigEntityByUserProfile(false) and take its UserProfileEnabled flag. I treat a missing entity as false. I don't refetch or skip the 304 optimisation.

In the SCEP request, the UDID and HMAC always come from DatabaseHelper. The metadata call of the same enrollment, GetScepCertMetaData, probably takes them from Configuration's device UDID and liteStorage when UseLiteDb() is on. If the two stores differ, the request is signed with mismatched credentials. I pick the source by the same UseLiteDb check so both calls agree. The existing empty-HMAC check stays.

Tests should cover two cases. A 304 sync keeps the profile flag from stored data. STC enrollment through SCEP succeeds in LiteDB mode.